The cloud-core base address is fixed per database environment, so the program and its tests can only reach the real cloud. I want a setting that sends the cloud-core calls to a different address instead. That lets tests run against a local endpoint without subclassing providers.

Today the constructor picks BaseCloudCoreApiUrl, and the other base URLs, from a switch on the environment. It then builds every cloud-core endpoint, such as the storage proxy, the invite-code call and the hearing-aid data call, by appending paths to that base. Nothing outside the code can change the base, so tests had to subclass a provider and overwrite its endpoint fields. That only works for the auth provider, and only when a test builds that provider itself. It does not help for the provider the cloud manager builds.

I will read a CloudCoreApiUrl setting through SDKAppSettings.GetAppSettingFromAnywhere right after the switch and before any endpoint is composed. If the setting is missing, I keep the switch's value. Doing it at that point means every derived endpoint picks up the override at once, with no per-field patching.

The value is appended to directly, so it must end with a slash. The auth provider needs the same treatment through a CloudAuthenticationServiceUrl setting. The test helper can then write both settings once per process.

A test should check that a provider built normally posts to the configured root, and that the built-in URL still applies when no setting exists.